Types declared inside a namespace are emitted into the module under their bare name, so the runtime type loses its namespace. Two types with the same name in different namespaces can collide, and reflection or consumers can't find them by their full name. Top-level types in a namespace should be emitted with the namespace's name in front of their own.

In CreateContainer, a type with a declaring type is nested inside that type's builder. Every other type goes through the else branch, which calls moduleBuilder.DefineType with typeName, the already escaped name, and GetTypeAttributes(). A type whose declaring scope is a namespace lands in that branch too, so its namespace is never carried into the metadata name. That branch is where I prefix the name. I check whether GetDeclaringType() is a Hosting.BindingScope and, if its GetName() is non-empty, set typeName to that name, a dot, then typeName. I do it here and not in the nested branch because nested types take their identity from the enclosing builder, and a namespace is not a TypeBuilder to nest into.

The empty or null name case covers the global scope, which should keep the bare name. I assume the scope's name is already the full dotted path and doesn't need escaping the way type names do; that needs a look. The file header comment should say a type can also be named after its namespace. A test should pin a namespaced type's emitted FullName, a global-scope type keeping its bare name, and two same-named types in different namespaces defining without conflict.